Our analytics calls have three problems. Design events go to GameAnalytics under the raw location:category:action string, even when that string has already been found to need sanitizing. The sanitized form is worked out and then thrown away. Every call site must also pass an explicit value, even when there is none to report. Goal-complete events strip the wrong prefix from the goal key, so keys that do not begin with "GOAL_FJ_" come out mangled. Events should arrive clean and correctly named.

In the four-argument Event, I build raw from location, category and action and run it through Sanitize. When the result differs from raw, the code does something about it. But both NewDesignEvent calls still pass raw, so the cleanup never reaches GameAnalytics. The fix is to send sanitized in both branches, the one with a value and the one without. I could drop the sanitize step, but then bad characters would go straight into event names, so sending the cleaned string is right. The value parameter is already int?, and a missing value already routes to the no-value NewDesignEvent. Defaulting it to null on both Event overloads lets callers skip it without changing behaviour. ModalManager's ShowModal probably gets the same treatment for its callback and parms. Its analytics call also needs to guard against a null modal.

In Event_GoalComplete, the key has SKIP.Length characters removed from the front without first checking the prefix. Using "GOAL_" matches goal keys in general. I should still look over the DBKey goal names to confirm they all start with "GOAL_", or Remove will cut the wrong text. A test should pin down three things: an unsanitary event string arrives sanitized, calling Event with no value sends a valueless design event, and a goal key loses exactly its "GOAL_" prefix.